The soldier scenario test (J28) checks only that the paratrooper plays its rocket fire sound twice. It never shows that a rocket reaches the player and costs health. The heli soldier's rocket behaviour is never exercised either, because its target sits far out of range. I want the scenario to show two things. The paratrooper's rockets, including the second one, actually hit the player and lower its health. The heli-dropped soldier also gets close enough to fire. Without this, a rocket that plays its sound but never lands would still pass.

Today the scenario builds a Player with a plain Body object that has no collider. The held Rocket under Marine_Troop_RocketGun is a bare object with no hit behaviour. Neither ParachuteRocketSoldierAI has rocketPostion set. So the rockets can fire, which is where the "sound B.HeliRocketFireSound" lines come from, but nothing can collide with the player or count as a hit. Soldier C's rocket script aims at a point at z -1000, so it never comes within attack range and its firing path stays untested. The run after landing is exactly 10 seconds, which sits right on the paratrooper's firing interval.

To make hits observable, I give Body a BoxCollider scaled up to 2 and tag it "Player". I attach a RocketScript to the held rocket, with an AudioSource, bullet pointing at its own transform, and prefebExplosion set to a RocketExplosion prefab. Then a hit should play out as it does in the game and lower the player's health. I set rocketPostion on B to a point at x 18. I don't want to guess exactly how the AI uses that position, so I'll check ParachuteRocketSoldierAI while wiring it.

The held rocket is one object that gets reused. B's second shot therefore goes through the same body, and that second shot has to hit as well; the test should prove it. For C, I move its target to z -5 and set attackDist to 1, so it walks into range and fires. Its rocketPostion goes far off at z -100, probably so its rocket doesn't reach the player's body and muddy the health count. I stretch the final run to 10.5 seconds so the second shot at the 10-second mark falls safely inside the run and isn't lost to timing at the boundary.

The test should pin down four things. B fires exactly twice. C fires at least once. The footstep and position checks stay as they are. GameControllerScript.maxHealth ends at 80, which ties the health loss to B's two hits.